Saving the KGB unlock state can leave the storage container open and the file unclosed. If anything throws while the four "true"/"false" lines are being written, for example when kgbUnlock.Unlocked has fewer than four entries or the write fails, the writer is never closed and the container is never disposed. Cleanup should happen on every exit path, with the data flushed before the container goes away. Separately, the flags m_MutexIsSet and TerrianInitalized are read and written from more than one thread, so each thread should reliably see the latest value the other wrote.

Right now the save routine opens the "KGB" container and creates a StreamWriter for KGBUnLocks.txt. It writes four lines, one per unlock slot, and then calls Out.Close() and Container.Dispose() in a straight line. An exception anywhere in that sequence skips both calls. The comment already admits indexing Unlocked[i] throws when the array has fewer than four entries, so this is a real path, not a theoretical one. When it happens, the file handle and the container stay open, and the next save or ReadUnlock probably hits a locked container.

I want a try/finally, not a using block. The comment stresses an order: the writer closes first, so data is flushed while the container is still open. A finally with the writer declared null outside the try lets me keep that order explicitly. It also covers the case where the StreamWriter constructor itself throws, in which case Out is still null. So the finally closes Out only if it is non-null, and then always disposes Container. The file layout and the write loop stay exactly as they are. The exception still propagates, and I am not swallowing it here.

I am also marking m_MutexIsSet and TerrianInitalized volatile. The render and update sides now coordinate through the shared data queue under m_UpdateMutex, and these flags are plain booleans polled across threads. Volatile keeps a thread from reusing a stale cached value. It does not make compound updates atomic, so any read-then-write use of those flags still needs a look.

A test should force Unlocked to have fewer than four entries. It should then check that the exception surfaces and that a second save, or a ReadUnlock, can open the container again. A normal save should still produce exactly four lines in slot order.